The data edit window shows stale or wrong numbers around denominators. Pasting field values fills in the value column, but the security keeps its old values and the per-share column is not updated. Changing a denominator's value on the Denominators tab does not refresh the per-share values. The denominator value column shows the same value on every row instead of each row's own denominator. Adding "My Number of Shares" does not make it appear until the window is reopened. Every column should stay consistent with the security's data after each of these actions.

I read through the denominator handling in frmDataEdit, and several paths update one part of the state but not the rest. The paste handler writes the pasted text into the cCValue cell for every row whose field matches. It never writes into cSec, so the security and the grid drift apart, and cCPSValue keeps its old number. When a positive denominator value is set, the code calls cSec.setDenominatorValue and resetDenominators, but the per-share values built from that denominator are never recomputed. The per-share refresh loop fills cDValue from cSec.getDenominatorValue(cmbDenom.Text). That is whatever the combo currently shows, not the denominator the row uses, even though the next line writes the row's own default through getDefDenomName.

The fix is to make each path finish its job. On paste, if the text is numeric I store it into cSec with CSng; for every matching row I then call cSec.recalcPerShareValue for that field and write the new per-share value with the same "N4" and serverCultureInfo formatting used elsewhere. Text that is not numeric still goes into the cell and leaves the stored value alone. After setting a denominator value I call recalcPerShare. In the refresh loop I take cDValue from getDefDenomValue(sfld), so it agrees with the name written by writeDenom.

The denominator value loop has a fallback. When the cDen cell does not hold a known name, it treats the cell as an integer index into cmbDenom.Items. That index has no reliable link to the row, and it breaks if the cell holds anything else. Falling back to cSec.getDefDenomName(sFld) ties the value to the field. After adding "My Number of Shares" I call setupDenominators so the new entry appears at once. Because setupDenominators can now run more than once, I remove the cbox_selected_index_changed handler from tsCmbDenom while the lists are cleared and refilled. That stops the handler firing part-way through. I still need to check where the handler is attached again, so that repeat calls don't stack it.

Tests should pin down five things. A pasted numeric value reaches both the security and the per-share column. Editing a denominator value changes the per-share values. cDValue differs per row according to each row's denominator. The added denominator shows up in the lists at once. Setting up the denominators twice does not make the selection handler run twice.